The MCDT list in a patient's clinical history shows the same request several times, once for each exam it contains. A request with three exams appears as three entries with one exam each. Each request should appear once, with all of its exams listed under it. Otherwise clinicians see duplicate requests and a fragmented view of what was ordered.

Today the Dapper multi-mapping query splits each row at ExamID. The part before the split fills a ListMDCTs and the part after fills a ListMCDTsExam. Each joined row produces its own request object holding one exam. The result is then just ordered by RequisitionDate and returned, so a request appears once per exam row. The fix is to merge rows that share a RequisitionId after the query runs. For each group I keep the first request object and set its ExamsList to all the group's exam lists flattened together. The ordering by RequisitionDate then runs over the merged entries.

A dictionary lookup inside the mapping lambda would also work. Grouping afterwards is simpler and leaves the mapping callback alone. The comment above the query needs updating to say that rows are merged. The ordering among entries with the same date is still not set. A test should check that a request with several exam rows becomes one entry holding all its exams, and that separate requests stay separate.